In the sensor simulator scene, wall 4 comes out as a flat sheet with no thickness. Its back-face points sit at exactly the same coordinates as its front-face points, so the triangles built from them collapse. The wall should have a small depth so it forms a proper solid that sensor rays can hit.

Right now p8 through p11 repeat p4 through p7 exactly. Both faces sit at y = 4, and the x and z values are 3 and 3.2, and 2.35 and Height, in both sets. The first wall-4 triangle, CTriangle(p4, p5, p8), uses p4 and p8, which are the same point, so it has zero area. Any other triangle that joins the two faces collapses in the same way. The result is a wall piece with no volume, and intersection tests on those faces will probably fail or act oddly.

The smallest fix is to move the second set of points back in y to 3.9 and keep x and z as they are. That gives the piece a 0.1 depth, matching how it already has a 0.2 width in x. The triangle index lists can stay the same, because the topology is correct and only the coordinates were wrong. The face winding and normals still need checking once the faces are separated. A test should confirm that no triangle on wall 4 has zero area, and that a ray aimed into the piece from the lower-y side hits the face at y = 3.9.